Lua scripts that work with Unity value types such as Rect cannot modify them. Today `r.x = 5` or `r.width = 2` on a Rect made with `UnityEngine.Rect.New` is rejected, because x, y, width, height, position and size are registered as read-only. The same read-only limit applies to struct fields on RaycastResult and AnimatorClipInfo. These members should be assignable from Lua, and the new values should stay on the Lua-side value so later reads see them. For example, after setting x to 5 and width to 2 on a 0,0,10,10 rect, r.xMax should read 7.

Right now the Rect binding registers x, y, width, height, position and size through `L.RegVar` with a getter and a null setter. Lua assignment to any of them therefore fails. That is the same for zero, center, min, max and the other derived members further down. Rect is a struct, so every wrapper function gets a copy: `ToLua.ToObject(L, 1)` boxes the value and the cast unboxes it into a local `obj`. Whatever happens to `obj` is lost unless it is written back to the Lua value at stack slot 1.

So a setter has two jobs. It must read the argument at slot 2, and then it must push the modified struct back with `ToLua.SetBack(L, 1, obj)`. Without the write-back the assignment would seem to succeed but change nothing, which is worse than an error. For the float members I read the value with `luaL_checknumber` and cast it to float. For position and size I read a Vector2 with `ToLua.ToVector2`, matching how the Contains overload already reads its Vector2 argument. Each setter returns 0 and uses the same try/catch shape as the getters, with an "attempt to index … on a nil value" message when `o` is null.

I only add setters for x, y, width, height, position and size. zero is a static and stays read-only. center, min, max and the xMin/yMax family also keep a null setter here. They are left as they are for now, and a later pass could add setters for them the same way.

The methods also need attention. Contains (both the Vector2 and Vector3 overloads) and Overlaps work on an unboxed copy too. They don't change the rect, but the generator's pattern for struct instance methods is to write `obj` back after the call. I add `SetBack` before `return 1` in each so all struct methods behave the same. This matters once methods that do change state get generated. The `New` constructor, the getters and `ToString` stay as they are.

The same cause applies to every wrapped struct, so RaycastResult (module, distance, depth, worldPosition, screenPosition, gameObject) and AnimatorClipInfo (clip, weight) get the same setters. Reference-typed members there use `ToLua.CheckUnityObject`, and depth is cast to int. isValid stays get-only. The binder or generator that produced these wrappers probably needs the same fix so regeneration does not drop the setters again. I still need to check that.

The test should show that a changed value is kept, not just that assignment raises no error. I create `Rect.New(0, 0, 10, 10)`, set x to 5 and width to 2, and return r.x, r.xMax and r itself. Expecting 5.0, 7.0 and `new Rect(5, 0, 2, 10)` covers three things: the setters run, SetBack stores the change so a derived getter (xMax) reads the updated struct, and the value crossing back into C# keeps the change.